In the loops that give each orange and cyan face its own material, the copied material sits in a local called `sharedMaterial`. That reads as though the material is still shared, which is the opposite of what the code does. The name should say that each face now owns its material, and behaviour must not change.

Each loop over `_orange` and `_cyan` clones the face's current `sharedMaterial` into a new Material. It assigns that clone back to the face and records it in `_orangeMats` or `_cyanMats`, so each face can glow on its own. The local holding the clone is also named `sharedMaterial`. Read beside `face.sharedMaterial`, a line like `face.sharedMaterial = sharedMaterial` looks like a no-op or a self-assignment, and it hides the point of the loop, which is that the material is no longer shared.

I'm renaming the local to `own` in both loops and leaving the logic alone. The clone, the assignment and the list add stay in the same order. The name is block-scoped in each `foreach`, so there is no clash. This fits a wider pass on misleading names elsewhere in the project, such as `shipMaterial` holding a MeshRenderer. Nothing else refers to this local. The build should compile and the faces should still glow independently, so no new test is needed.